The admin tests have nothing covering the kiosk-style price checker: nobody verifies that scanning a barcode shows that item's code, description and formatted price without raising messages. Please add that coverage. Separately, the user-login audit assertion assumes CASHIER1's entry is the first row of SysLogUserLogin. That breaks once other tests log users in, so make it check only that CASHIER1's login was recorded.

The login test now reads row 0 of SysLogUserLogin and expects CASHIER1. That only holds if nothing else has written a login row first, and a new test that drives more forms may well do so. Row order without an ORDER BY isn't guaranteed anyway. I'll filter on UserCode = 'CASHIER1' and assert exactly one row. That still catches a missing log entry and a duplicated one, with no dependence on order.

For the price checker I'll drive frmKiosk2 inside FPos.Run. I'll set txtBarcode to "D002" and invoke the private txtBarcode_KeyDown handler by reflection with an Enter KeyEventArgs. The handler is non-public, and calling it is simpler than simulating real keystrokes. Then I'll capture lblStockId, lblDescription and lblPrice. The form probably reads user rights from frmMain's dtUserAccess and dtSysModule. Those tables may lack a TranID column in the test setup, so I'll add it only if it's absent, which keeps the test repeatable. The test should pin down two things. FPos.Messages must stay empty, and it should print the messages on failure so a popup is diagnosable. The labels must read "D002", "Coffee" and "3.50", which checks price formatting to two decimals, not just the raw value. The file will probably need an Imports for System.Reflection if it isn't already there, and that still needs a look.